In the iOS music manager, a fade-in time of 0 makes the volume calculation divide by zero instead of starting the track at its intended volume. Also, after a track skip finishes, the skip timer keeps its old value, which can throw off the next skip. Both should behave predictably.

Right now the fade-in branch runs whenever fadeInTime >= 0 and computes volumeCap as 1 minus (fadeInTime - fadeTimer) / fadeInTime. With fadeInTime 2 and fadeTimer 1 that gives 0.5, which is fine, but a fadeInTime of exactly 0 passes the test and divides by zero. For floats that yields NaN or infinity, not an exception, so audio.volume ends up garbage. I'd rather keep the >= 0 branch, so zero still means "no fade", and guard the division: when fadeInTime is 0, volumeCap is 1 and the volume jumps straight to initialVolume. Narrowing the condition to > 0 would skip setting the volume entirely for that case, which isn't what I want. The comment gets updated to say so.

In the skip logic, isSkippingTrack is cleared once skipTimer reaches minSkipTime, but skipTimer is never reset there. Unless it's reset somewhere else, which I still need to check, the next skip would probably start with the timer already past the threshold and end at once. Resetting it to 0 when the skip ends fixes this. Tests should check that a zero fade gives exactly initialVolume, and that two skips in a row each last at least minSkipTime.